The date picker panel (ChoiceDataPanel) stores its three dropdowns in fields named _yearDown, _yearMonth and _yearDay. Those names are misleading. Only one of them holds years, and "Down" reads like a direction, not a dropdown. The names also don't match the control names the fields are bound to ("dropYear", "dropMonth", "dropDay"). Anyone reading the month or day logic has to work out which field is which. I want the fields named clearly and consistently with their controls, as part of a wider naming cleanup across the UI panels. Panel behaviour must not change.

Right now the panel gets three Dropdown controls in InitPanelInfo by the names "dropYear", "dropMonth" and "dropDay". It stores them as _yearDown, _yearMonth and _yearDay. It fills years from 1970 to 2010, months 1 to 12 and days 1 to 31. It wires ChangeYear and ChangeMonth to the first two. ResetDay reads the selected year and month, asks SystemUtil.GetMonthDay for the number of days, and rebuilds the day options, resetting the value to 0. On "btnSure" it joins the three selected texts with "-" and passes the result to _callBack.

The problem is only naming. The "year" prefix on the month and day fields is simply wrong, and "Down" is probably a shortened "Dropdown" that now reads as something else. The fix is to rename the fields to mirror their control names: _dropYear, _dropMonth, _dropDay. The field then maps directly to the GetControl string beside it. The same convention is being applied elsewhere: ChoicePosPanel's _yearShen becomes _dropShen next to "dropShen". A neutral name like _yearDropdown is possible, but matching the control names stays closest to how the rest of the cleanup reads.

These are private fields, so the rename stays inside this class. Every use has to change together. That means the assignments and AddOptions calls in InitPanelInfo, the two AddListener calls, the year and month lookups plus the ClearOptions/AddOptions/value reset in ResetDay, and the string building in the btnSure branch. I also need to check that ChangeYear, ChangeMonth and HideMe don't refer to the old names. Otherwise the class won't compile, and the compiler will catch any I miss. Unity doesn't serialize private fields without an attribute, so no scene or prefab data should depend on these names. That is still worth a quick check in case anything reaches them by reflection or string.

I'm deliberately leaving the behaviour as it is. That includes the year range, the padding through TextUtil.getNumStr, the day reset to index 0, and the order of the joined string. The local _list and _monthDay names keep their underscores here. Fixing them would be a separate style choice and would make this change noisier.

No new test is really needed beyond building. A manual check should open the panel and confirm three things. The three dropdowns fill as before. Changing the year or month still rebuilds the day list for that month, including February in a leap year. Pressing the confirm button still delivers a string like year-month-day to the callback.